Starting a match from the tier selection does nothing. Today the entry points for beginning play, for confirming a found multiplayer match and for starting each turn all throw "not implemented". That means no tutorial, mini game, practice, penalty-kick or target match can begin. Choosing a tier should start a tutorial or mini game straight away on the right in-game page. For other tiers it should enter the server's matchmaking queue and show the matchmaking page. Once a match is found, play should move to the in-game page with the correct shooter and defender roles, and each turn should start.

Right now StartGameplay, StartMultiplayerGameplayConfirm and KeepRoles in GameManager all throw NotImplementedException. SwitchRoles already calls KeepRoles, and the server connection calls KeepRoles at every turn change. So as things stand, nothing past the tier selection can run, and every turn boundary would throw. The gameplay manager is getting a StartMatch(page, tierData) entry point and a per-turn StartTurn(newPosition). The GameManager side only has to configure state and route into those two.

In StartGameplay I first fill the gameplay manager's StateData from the tier. That covers miniGameType, isPractice for the Practice gameplay type, and a gameType mapped from the tier. Penaltykick becomes PenaltyKicks and MiniGame becomes MiniGame. Everything else falls to Targets, which is the shooting-race style of play. Tutorial and MiniGame are local and need no opponent, so for those I set CurrentGameplay, clear IsOffgame, turn the bot off, make the player the attacker and call StartMatch at once. The tutorial uses its own "TutorialInGamePage", found through UIManager, and mini games use UIRoot's IngamePage. For the tutorial I also navigate to that page and kick off the first turn with KeepRoles(false). Then I return early so no queue request goes out.

All other tier types go to the server. I record CurrentGameplay and CurrentTierId, make sure BotEnabled is false, and send an enter_game_queue_request with the tier id. I pass last_career_stage only when the player is in career mode and a stage exists, and 0 otherwise, so a null CurrentCareerStageData can't crash this. Then I fire the matchmaking-start analytics event and go to "MatchMakingPage" through both GoToPage and OnChangingToPage. Sending the queue request directly from here keeps the queue entry in one place, instead of making the matchmaking page responsible for it.

StartMultiplayerGameplayConfirm runs once the server pairs the player. The starting player attacks first. In TargetRace both sides shoot, so the player is always the attacker there. I reset CurrentEndGameStatus so an earlier result can't leak into this match's reward page. Then I move to "IngamePage" and start the match with the tier data for CurrentTierId from ConfigurationManager. That lookup relies on CurrentTierId having been set when the queue was entered, which StartGameplay now does. A rematch or special-event path probably needs the same guarantee, and that still needs checking. The first turn then starts with KeepRoles(false).

KeepRoles becomes a thin forward to StartTurn(newPosition), and the gameplay manager decides whether the turn is a shot or a save. Alongside this, the server connection's turn-change handler has to tolerate null turn data, because local play may call into it without a server payload. Turn timeouts should go to the gameplay manager, and game results should come up after a short delay. The reward page also needs its SetupElements filled in so the finished match can be displayed.

A test should check a few things. A Tutorial tier should call StartMatch with the tutorial page and send no queue request. A MiniGame tier should use the regular in-game page. A Penaltykick tier should send enter_game_queue_request with the given tier id and last_career_stage 0 outside career mode, and should map to GameType.PenaltyKicks. A confirmed TargetRace match should make the player the attacker even when they are not the starting player, and a non-starting penalty-kick player should be the defender.